Copying the paper display-view script and CSS files into the review display directory relies on the bare name `File` meaning the file system API. As other new code comes in, that name is probably no longer unambiguous here, which breaks or risks breaking the build. The copy needs to keep compiling and behave exactly as it does now.

Right now the service reads each listed script and CSS file with File.ReadAllBytes from its source directory. It adds each one to paperDisplayViewFiles by name, then writes every entry into displayViewDirPath with File.WriteAllBytes. The code depends on a using directive for System.IO to resolve `File`. Sibling code gets the same treatment, including `Paper` becoming QB.Exchange.Domain.Paper. So I infer that another `File` type is probably now reachable from this namespace, making the short name ambiguous or bind to the wrong thing. I still need to check exactly where it comes from.

I could add a `using File = System.IO.File;` alias, but qualifying each call as System.IO.File is explicit, keeps the rest of the file's usings alone, and matches the companion files I'm fixing the same way. Path stays unqualified because nothing suggests it clashes. Behaviour must not move: a duplicate name still throws from Dictionary.Add, a missing source file still throws from ReadAllBytes, and existing targets are still overwritten. The main check is that the project compiles. A test could confirm that the copied files are byte-identical to their sources.